The colony defense mode has no scene to play in. The main menu has a colony defense lobby, and a ColonyDefenseReferee exists to run the match. But no "ColonyDefense" scene is registered among the level scenes, so a match has nowhere to load. What is needed is a playable arena named "ColonyDefense". It should place three players on each side and give each player a base that can be shot at. It should have a referee whose view belongs to the master client, and a spectator camera for players who have died. Without these, the mode cannot be played at all.

Today the level scene table registers one builder for each level setting, under that level's scene name. BuildLevel puts together the sky, the God and the World, and "ColonyDefense" is not in the table. I plan to register it as an extra entry after the loop. Its builder first calls BuildLevel with a Surface setting on Obdenia in the Outer Rim. That reuses the planet-level path, so the World and its spawn-point arrays are already in place when I need them.

The referee works from two arrays of StructureObject, uneStructures and outlanderStructures, indexed by player slot. The simplest way to keep slot order matching is to make one base per spawn point with Array.ConvertAll over world.playerUNESpawnPoint and world.playerOutlanderSpawnPoint. Each base is a StructureObject with a PhotonView and a Frame child that has a BoxCollider and a StructureFrame, because the frame is what weapons hit. It has 1000 frame health. Its fragment, fragment-state and door arrays are empty rather than null, because the structure code probably iterates over them. Each base sits 10 m from its spawn point, on the far side from SpawnCentre along x, so players don't spawn inside it. I still need to check that SpawnCentre and Node exist with the meaning I'm assuming. The faction comes from the name prefix. The referee gets its own PhotonView as a scene object, so the master client owns it. Its count-down and start sounds are a blank clip for now, and timeOut is set to 30 seconds. I add a SpectatorCameraController to the CinemaController's object and leave it disabled until someone dies.

Because the bases are scene objects, a network destroy probably leaves them in place. So the referee cannot rely on a destroyed base comparing equal to null. In the same frame, the base is also not null yet when StructureDestroyed asks. The referee's checks therefore also need to treat a frame health of 0 or less as destroyed. That covers both the UNE loop and the Outlander slot checks.

A test should load "ColonyDefense" and confirm three bases per side, in spawn-point order, with the right faction and 1000 health. It should check that the spectator camera starts disabled. It should also check that bringing one base's frame health to zero ends the match.